The terrain analysis commands only work on meshes, but much site terrain comes in as a Brep or surface. Users then have to mesh it by hand before running _rsElevationAnalysis. Elevation analysis should accept a Brep terrain directly, ask how finely to mesh it, and produce the same coloured mesh and elevation labels it gives for a mesh. The analyses also now offer a choice of colour gradient (the GradientColor option). Their tests should fix that choice so the results don't depend on whatever gradient was used last.

Today the elevation, slope, slope/aspect and concavity analysis commands take a mesh id and produce a vertex-coloured copy plus text labels for the range. The existing tests in this class feed them meshes built with the Grid helper. Nothing exercises a Brep input, because the commands probably only accept meshes. So the need is twofold. Elevation analysis must mesh a Brep terrain first, at a precision the user types after picking the object. And the analyses now have a GradientColor option whose value is probably remembered between runs.

That remembered state is why I want every existing analysis test to pass GradientColor=RedYellowGreen explicitly. A test that relies on the default would start depending on test order once another test, or a user setting, changes the gradient. Naming the option keeps the tests deterministic. It also confirms the option parses ahead of the object id on the command line for slope, slope/aspect and concavity alike. The label and colour assertions in those tests stay as they are.

For the Brep case I build a planar Brep from four corner points, (0,0,0), (10,0,10), (10,10,10) and (0,10,0). That gives a tilted plane whose height runs from 0 to 10. I run the command with the id followed by 1 as the typed precision. I prefer a tilted plane to a curved surface because its extremes are exact: the meshed result must still reach Z 10 and the labels are predictable. I expect exactly three labels, "0.0m", "5.0m" and "10.0m", the same kind of metre labels the mesh path produces.

The test must pin down several things. Exactly one mesh object that has a colour per vertex and tops out at 10 ends up in the document. That mesh carries one vertex colour per vertex. Its bounding box tops out at 10, so meshing did not lose the high edge. An edge case to watch is a precision value that the meshing step handles badly for such a simple plane; a single flat face should still mesh cleanly at 1. Whether other analyses should also take Breps still needs a look, but I only commit elevation to it here.